The KNX–DALI project class and the helper classes it relies on for KNX address conversion, DALI external IDs and grid cell colours still use the old Intesis prefix, while the product is now branded Jalvirix. Code, class names and anything a developer reads in the tooling should reflect the current brand consistently across the project types. The rename must not change behaviour: the same group addresses should be generated for each unit, instance, group and broadcast signal, DALI external IDs must be built the same way, and grid cells must keep their colours.

This class is declared as the partial class IntesisProjectKnxDali, which derives from IntesisProject. It calls three static helpers by their old names. IntesisKnx.ConvertStringToKNXAddress and ConvertKNXAddressToString build group addresses. IntesisDali.ConstructDaliExternalID rebuilds external IDs for enabled KNX objects from the DALI object and its port's ChannelID. The IntesisColors constants FORE_CELL_ENABLED/DISABLED and BACK_CELL_GENERAL/VIRTUAL/DEFAULT colour the grid rows. The helper classes are being renamed to the Jalvirix prefix elsewhere, and the sibling projects are following, for example the PA_RT project class and the Mbus project's use of JalvirixMbus. So this file has to follow or it stops compiling.

The job is a rename of the project class, its constructor, and every reference to those helpers. The base class IntesisProject keeps its name here, and a sibling file still imports QuameTix.IntesisProject. So I leave the base type alone rather than widen the scope. I considered adding using-aliases that map the old helper names onto the new ones so this file could stay untouched. I am rejecting that because it keeps the old brand alive in the source and hides which references still need work. Direct renames are mechanical and easy to review.

The address logic has to stay exactly as it is. Units below 64 map to main groups 1 through 8 in blocks of eight, with the middle group offset by the block start and signalIdx as the last part. Instances use addressAux = 10 * (unitIdx % 16) + instanceIdx under 12/0 through 12/3. Groups below 8 go to 9/, other groups to 10/ with groupIdx - 8. Broadcast goes to 11/0/ after subtracting SIG_KNX_DALI_BDCAST_ARCPOWER_LVL. There is one odd branch: for instances of a unit at 64 or above, k is set to 0 and ConvertKNXAddressToString is called with its result thrown away, and the final return converts that same zero. I only swap the class name on that call and leave the branch's behaviour alone. Reworking it is a separate decision.

Because the class is partial, every other part of IntesisProjectKnxDali, such as designer or split logic files, has to be renamed at the same moment. Otherwise the compiler treats the two names as unrelated classes, and members defined in the other part would be missing. I also need to look at anything that creates this project by type name: factories, reflection, switch statements over project kinds, and saved project files that might store the class name. A stale string there would break at run time, not at compile time.

Other references to check: callers that construct IntesisProjectKnxDali, plus any using directives that pointed at the old utility namespace, since a sibling file now imports QuameTix.JalvirixUtils. The colour constants need to keep the same values under the new class name. If they don't, grid rendering changes without anyone noticing.

For tests, I want group-address generation pinned for representative indices. That means unit 0 and unit 63 in each signal band, boundary units like 7/8 and 15/16, instance addresses at the 16-unit boundaries, group 7 versus 8, broadcast, and the unit-64-or-more instance case returning the zero address. Each should match its current output for both values of UseExtendedAddresses. A test that reloads a saved project and checks that the DALI external IDs come out the same as before would cover the ConstructDaliExternalID path. A clean build with no leftover references to the old helper names confirms the rename is complete.